Under Mono, services that add headers to the request they serve fail, because Mono's request header collection is read-only. Under IIS's integrated pipeline the same code works. The request's headers should be writable inside every operation, as they are under IIS, so the services behave the same on both hosts.

Under Mono, HttpContext.Current is null inside an operation, so the factory already restores it for each call. It reads the "Source" property off the context by reflection and assigns the HttpContext it finds, then returns the previous value. That gives the services their context, but it does not make the headers behave as under IIS. Mono's Request.Headers is a NameValueCollection whose read-only flag is set, so any service that adds a header to the request throws.

The fix belongs in the same place, right after HttpContext.Current is assigned. I only run it when Current is not null, since the source can be missing. IsReadOnly is a non-public instance property on NameObjectCollectionBase, so I set it to false through reflection on that base type rather than on the concrete header collection type. That keeps it independent of whatever subclass Mono uses.

The class summary should say the headers are writable as under IIS. A test should check that, inside an operation under Mono, adding a request header succeeds and can be read back.